The tile collection that lays out, paints and hit-tests leaf items is hard to read because its names do not match what the code does. The list-mode layout method is named as if it made a single column, though it builds a grid of tiles. The detail-mode method is named as if it made multiple columns, though it makes one row per tile. The per-row counter and several parameters carry tree-node names, and one layout comment describes tile sizing wrongly. I want names and comments that say what happens, with layout, painting, hit-testing and sorting behaving exactly as before.

Today `LayoutTiles` picks between two private methods on `GetViewMode()`. In `FolderViewMode.List` it calls `DoTreeLayoutSingleColumn`. That method sizes every tile from `GetListImageSize()`, works out how many fit across `availableWidth - x` (or takes `GetHorizontalItemCount()` in custom count mode), and wraps tiles into rows. So it is a grid layout, and the name says the opposite. The other branch, `DoTreeLayoutMultipleColumns`, gives each tile its own row with cells sized to the column headers. Its doc comment already says "one row per tile". Both names look carried over from a tree view and mislead anyone reading the branch. I'll call them `LayoutGrid` and `LayoutRows`.

The field `childNodesPerRow` is really the number of tiles in one grid row. The grid method also has a local double with the same name, which makes assignments like `this.childNodesPerRow = (int)Math.Floor(childNodesPerRow)` easy to misread. I'll rename the field to `tilesPerRow` and the local to `perRow`. The comment that says tile width and height "start from the widest node" is wrong. Both come from the list image size, so the comment should say that. The `onlyPlusMinus` parameter of `PaintTiles` is passed straight to `PaintItem`. Going by its use it probably means whether the view has focus, so `viewFocused` seems right, though I should check that this matches `LeafItem.PaintItem`'s own parameter. `outsHitInfo` becomes plain `hitInfo`.

`ApplyLayout(NodeTreeView)` lays nothing out. It stores the view and pushes it to each leaf. The sibling collection in `TreeItem` already calls this operation `SetHost`, so I'll match it. A new method next to the old one would only leave two names for one job. Renaming means the caller in `TreeItem` that calls `m_FieldItems.ApplyLayout(view)` must change too. I should search the rest of the project for other callers before renaming.

I'm also tidying a few spots in ways that don't change results. `SetSorter` keeps an `oldValue` local that is used only once, so it can compare `this.comparer` directly before assigning. `HitTestTiles` can test `node.HitTest` inline instead of through a `check` local. It still stops at the first hit and returns true. In `GetRowIndex` the second float cast is redundant, because dividing a float by an int already promotes the int. The rounding stays the same.

The edge cases I need to keep exactly as they are live in the grid path. In automatic mode the per-row count is clamped to at least 1, so the modulo in the wrap test never divides by zero. After layout the count shrinks to `Count` when there are fewer tiles than fit in a row, so an empty collection reports a width of 0. `GetRowCount` still returns 0 when the per-row count is 0 and otherwise takes the ceiling of count over per-row. The integer division before `Math.Floor` still truncates the same way. Every one of these uses the renamed field, so I'll go through each use carefully rather than trust a blind replace.

A test should pin behaviour before and after. For a given set of tiles, `LayoutTiles` should return the same rectangle and set the same tile bounds in both view modes. That includes a narrow width that forces one tile per row, a width with fewer tiles than fit in a row, and an empty collection. `GetColumnCount`, `GetRowCount` and `GetRowIndex` should give unchanged values. `HitTestTiles` should still fill the info from the first matching tile. `SetSorter` should re-sort only when the comparer actually changes.